The IMAPI2 interop layer is gaining more COM types of its own, such as the stream coclass interfaces, and the event providers for disc master, data, erase, raw CD, track-at-once and write engine events must keep using the standard .NET COM connection point interfaces. Event subscription should keep working unchanged, without name clashes or silent rebinding, as the namespace grows.

Right now DDiscMaster2Events_EventProvider declares m_ConnectionPointContainer, m_ConnectionPoint and the local connectionPoint in Init by the bare names IConnectionPointContainer and IConnectionPoint. It also casts the incoming container object to IConnectionPointContainer in the constructor. Those names resolve through the using of System.Runtime.InteropServices.ComTypes. In C#, a type declared in the enclosing namespace IMAPI2 wins over one imported by a using. If the interop set probably gains same-named declarations, these providers would quietly bind to the wrong interface and never hit an ambiguity error. The cast or the later connection point lookup would then misbehave at run time.

I'll add a ComTypes alias for that namespace and qualify every use in the provider: both fields, the local in Init and the constructor cast. The fully spelled namespace would also work but is noisy, and the alias names the intent once. I'm keeping the existing using because other ComTypes types may still rely on it. The same edit goes into the other five event providers so they stay consistent. A test should create a provider over a real container, subscribe, check that the events fire, and unsubscribe cleanly.